When the requested depth is smaller than the pitch, the rough-cut output produces no cutting passes at all. With fractional pitches, rounding can also add a needless extra sliver pass just above the final depth. Shallow cuts should give one pass at full depth, and rounding should never add a pass.

Right now O starts at RoughH - Pitch, and the loop runs while O >= F, where F is RoughH - ZDepth. When ZDepth is less than Pitch, that first O is already below F, so the loop never runs and no cutting passes are written. The first-pass test compares O to the same RoughH - Pitch. I clamp the start to Math.Max(RoughH - Pitch, F) and use that same expression in the first-pass check. That way the rapid to the approach point still fires on the first pass, and a shallow cut becomes a single pass at F. One thing to check: the first descent goes to O + Pitch, which can now be above RoughH. That is probably harmless, but it needs a look.

The step test O - F > Pitch is an exact floating-point comparison. With values like 0.1, a remainder that should equal Pitch can come out slightly larger. The code then steps a full Pitch, leaves a tiny gap, and cuts an extra sliver pass. I change it to require more than 0.000001 beyond Pitch, so near-equal cases fall through to the clamp to F. The ElseIf O = F exit stays as it is. FormProfileR has the same loop and needs the same two fixes. Tests should pin down that ZDepth below Pitch gives exactly one pass at F, and that a depth that is a whole number of fractional pitches gives no extra pass.